A settings file that is malformed, for example a save cut short, or one whose password type names an unknown value makes the settings loader throw, and that throw escapes the Instance getter. The app should load anyway: a broken file keeps every default, and an unrecognised password type keeps SHA256 while the other settings still load.

Right now the settings loader returns early before parsing only when XmlString is null or empty. It hands anything else straight to XDocument.Parse. On half-written XML that throws an XmlException, and the comment already admits the exception escapes the constructor and the Instance getter. The PasswordType element goes through Enum.Parse with ignoreCase set, so any name outside the enum throws too. A bad RecentNotesCount already falls back to the default, so these two spots are the odd ones out. I'll wrap only the Parse call and catch XmlException specifically, returning with the defaults in place. That matches the existing early returns for an empty string or a null Root, and it won't swallow unrelated errors. For the password type I'll switch to Enum.TryParse, still case-insensitive, and assign only when it succeeds. That way an unknown name leaves SHA256 and the rest of the file, like RecentNotesCount, still applies.

The settings test should grow to cover three cases. A non-numeric count should show 10. Writing MD5 in place of SHA256 should still show the saved count of 3. Truncating the file to half its length should bring back the default of 10.